A ViewDataSourceDependency can only be built from a WebScreenDataSet, and that constructor hands off to an overload taking any IParent<ViewDataSourceDependency>. It should be creatable under any such parent, like other model objects, with its dependency set and Metadata never null.

The existing constructor taking NRNodes.WebScreenDataSet casts its parent to IParent<ViewDataSourceDependency> and chains to this(parent, dependency). So the interface-typed overload has to exist and do the real work. The class already documents its rule: objects from the loader or merge start with the shared empty metadata sequence, and a real sequence is made only on load or when the first child is added. The new path must follow the same rule. It calls base(parent.AsAbstractObject) and sets _metadata to Collections.EmptySequence<AbstractMetadata>(). Under the write lock it assigns Dependency, then calls OnAfterInit, and releases the lock in a finally.

I set Dependency inside the locked block, before OnAfterInit, and not by leaving it to callers afterwards. That way init hooks see a complete object. It also matches the matching constructors being added across the other model types (SampleRecordAttributeValue, StaticRecordAttributeValue, Script and others).

Tests should pin down three things. After construction, Metadata is empty but not null. Dependency equals the argument. The WebScreenDataSet overload gives the same result.